Rooms cannot be created from managed code: there is no public way to make a new room outside a document and set its number, description or height. Floor plans need to build rooms with contours, add them to a drawing, and read back their number and area.

The room class so far carries only its native plumbing: the typed pointer cache in GetImpObj, mcs_reset, and the static OnShowForm hook. It derives from McSquare, which already provides Loops and an Area computed from the contours with their holes taken off. What is missing is a public constructor for a room that is not yet in a document, a ClassID so the database can recognise and return the object as a room, and the room's own attributes. I add a parameterless constructor passing null to the base, a static TypeID taken from NativeGlobals.RoomClassId, and Number, Description and Height accessors through NativeGet and NativeSet. Their defaults are an empty string and 0.0, so an unset room reads cleanly.

The test should create a room, give it a number and a rectangular contour with one hole, and add it to the current document. It should then fetch the room by ID as McRoom and check that the number comes back and that the area is the outer rectangle less the hole. I still need to confirm that NativeGlobals.RoomClassId exists and that GetObjectOfType resolves the class through ClassID.